After connecting, the Connect tab relabels its button "Disconnect" and makes it clickable straight away. This happens while the chip and firmware version details are still being fetched. The button should stay unclickable until that fetch has completed and the status reads idle, so a disconnect cannot cut into it. Separately, a firmware download running in the background is not stopped before a new connect begins.

In the completion handler, when e.Result is 0, the code sets m_btnConnect.Enabled to true, changes the text to "Disconnect", and reports "Connected". It then goes on to fetch version details. The button is therefore live while that fetch runs. My fix is to set Enabled to false at that point and keep the "Disconnect" text. I still need to confirm that the path that finishes the version fetch turns the button back on. If it doesn't, the user is left with a dead button.

The connect path has a second bug. The guard cancels frmMain.RadioToolThread only when the thread is not busy, which is backwards. Cancelling an idle worker does nothing, and a busy one keeps running. The condition needs to test IsBusy.

The test should hook EnabledChanged on m_btnConnect and capture the testing status label the first time the button becomes enabled. It should then assert that the captured value is "Testing: Idle". It should also keep checking the chip ID, ROM version and firmware version labels.